After buying a pack in the store and tapping OK, the store's coin display and its "can I afford this?" check should reflect the balance after the purchase, not the old one. Otherwise the shown coins are stale, and a pack the player can no longer afford may not be refused.

When a store purchase response comes back, StorePurchaseError hides the loading screen and the confirm object, then shows StoreResponseObject. Nothing makes the store re-read the balance that SendData has just saved. So the coin panel probably keeps its old value, and the affordability check probably still runs against the old number. The store's own OnEnable appears to already do both jobs: it shows the saved balance and checks it. I would rather re-run that code by turning storeScreen off and on than copy its display and check logic into the helper, where the two could drift apart.

Order matters. The confirm object is hidden before the toggle. The response object is activated after it, so the refresh cannot undo it. The test should buy a pack, tap StoreOKBtn and check three things. StoreScreen is still the only screen showing. StoreCoinPanel reads "161". Tapping StoreBtn_3_Tap then logs "You don't have enough coins!".